The test Fleet server throws when asked for a deleted user's record or for a company's licence info where none is issued. Callers treat "none" as null, so pages fail instead of working. These lookups should return null, and the server tests should say so.

Today the server tests pin two refusals. After DeleteUser, GetUserByIID on the removed UID is expected to throw FleetError.NotFound. GetLicenseInfo("C1") is expected to throw FleetError.NoLicence. The contractor tests now depend on the opposite. WeltaVexHost().GetLicense() should yield null and HasLicense should be false, not an error. The maintenance menu should build from the user's rights instead of failing in GetNavs. So the server's answer for "nothing there" has to be null. The server code still needs a look to make that happen.

I keep the other refusals as they are. A bad session still gives FleetError.BadSession, and GetCustomerDetail on an unknown customer ("C9") still gives NotFound. Only these two lookups change. The tests should assert null in both places and leave the neighbouring refusal checks unchanged. That keeps a real error apart from an empty result.